In lap races, a car can be flagged as finished before it has actually done the required number of laps, because error laps are counted toward the race distance. Error laps are not kept with the saved laps, so only valid laps should count toward finishing, in both stagger and flag start.

In lap race mode the finish check compares LapData.laps straight against _raceLaps. With a stagger start, that sets goalFlg for the car. With a flag start, it moves _raceStatus to rsFinish for the whole race. LapData.laps seems to include laps that were counted as errors, and LapData.errorCnt tracks those. Error laps are left out of the saved laps, so a car with errors reaches the goal early, and the saved results show fewer laps than the race distance.

I'll subtract errorCnt from laps in both branches and keep the same >= comparison. That leaves LapData.laps as a raw pass count, which other code probably relies on. I still need to check where errorCnt is incremented and reset, so that it stays in step with laps for each car and each race. A test should record a car with one error lap and check that it only finishes after _raceLaps valid laps, in both start modes.